The cloud sign-in tests check the unverified-email case in a separate test that boots the game again and waits for anonymous sign-in, only to make one call. That check belongs with the other sign-in failure cases: created, bad email, wrong password. It should go into the existing sequence so that all the refusal paths run in order against a single start. The rule to keep is that an unverified new e-mail is refused and the user stays anonymous.

Right now the test with the e-mail sequence calls Start, gets the FirebaseManager singleton, waits for an anonymous user, and then runs account creation, a malformed address and a wrong password through its Say helper. It asserts the collected messages and that CurrentUser is still anonymous. SigningInWithAnUnverifiedEmailCallsFail does the same setup again with its own lock-based callbacks, calls SigninAsync with "moi@example.com", expects only "refused", and checks for anonymity again. That is a lot of setup to pin down one behaviour, and it sits apart from the related cases.

I plan to add the unverified sign-in as one more step in the existing sequence, after the wrong password and before the assertion. It uses Say("in") and Say("unverified") so a failure names the case, and the expected array gets "unverified" at the end. The anonymity assertion that already follows then covers this case too. Once that is in place I delete the standalone test.

The ordering needs care. "moi@example.com" must be a new address, distinct from "lan@example.com", which was just created. Only a new address goes down the link-to-anonymous, not-verified path. The step also has to come before the later successful sign-in with lan@example.com, because after that the user is no longer anonymous and the later assertions rely on that. Since the combined test checks the whole sequence in order, an "in" callback, or a refusal that replaces the anonymous user, would show up as a failure there.